Removing a child from a chunk is awkward when the caller only has a world position, such as a hit point. It should be possible to remove it by world position and land on the same cell that adding an arrow uses. Other code also wants the per-axis cell count under a second name.

Today `RemoveChild` only takes a local cell position. `AddArrow` already turns a world position into a local cell itself, by casting with `(CPosition3)` and calling `GetLocalBlockPosition`. A caller holding a world `Vector3` has to repeat that conversion, and if it rounds or offsets differently it can miss the cell the child was stored in. So I am adding a `RemoveChild(Vector3)` overload that does exactly what `AddArrow` does and then forwards to the existing local overload. I am not adding a second lookup path, so the add and remove sides cannot drift apart. The cast rounds each axis to the nearest integer, and blocks are centred on integer coordinates, so a point inside a block gives that block's cell.

I still need to check how `GetLocalBlockPosition` handles a position that falls outside this chunk. Whatever it does, the new overload inherits it. I am also adding `LENGTH` as an alias equal to `CHUNK_SIZE`, for code that reads "cells per axis" more naturally.

A test should place a child at a world position and remove it by that same world position, then check that it is gone. It should also check that removing by world position and removing by the matching local cell behave the same.